The presets provider keeps its data in a folder called "Presets" under the IXREMEX Challenge application-data folder. In the code, though, that folder is referred to everywhere as a "resources" directory: the constant holding the folder name and the parameter of the helper that creates the folder tree are both named that way. Someone reading the provider is led to think it stores generic resources when it only stores presets. I want the naming to match what the folder actually holds. The on-disk location, file name and behaviour must stay exactly as they are, so existing users' presets keep loading.

Today the presets provider combines the application-data path with "IXREMEX", "Challenge" and a third segment to reach the folder that holds presets.bin. The constant for that third segment is named `ResourcesDirectory`, but its value is "Presets". The same constant is used in three places. Two are the calls to `EnsureFolderStructureExists`, one from the read path and one from `SaveToDisk`. The third is `GetPresetsFilePath`. The helper's third parameter is named `resourcesDataDirectory`, and it checks `Directory.Exists` on it and creates it if it is missing. Nothing is wrong at runtime. The problem is only that the names describe the wrong thing.

The name probably comes from copying another store. The translations provider has the same pattern: a `ResourcesDirectory` constant whose value is "Translations". That provider is being cleaned up at the same time, so I'll follow the same convention and name this one `PresetsDirectory`. The parameter becomes `presetsDirectory`. One option is to pull the folder-structure helper out into a shared place, since the translations provider duplicates it. That is a bigger refactor with its own risks, and it is not what I'm after here. A plain rename keeps the change easy to review, and it leaves each store self-contained, matching how the translations provider is being handled.

The string value "Presets" must not change, and neither must `PresetsFileName` or the order of the segments passed to `Path.Combine`. If any of them changed, existing users' presets.bin files would be missed, and the read path would write out a fresh empty file. The helper still checks and creates the same three directories in the same order. The constant and the helper are both private, so no code outside this class can refer to the old names. The only references are the three uses of the constant and the two uses of the parameter inside the helper, and every one of them needs updating or the code won't compile.

The constant, the three call sites, the helper's parameter name and its body are all that need to change in this class. The sibling stores are being tidied in the same pass, but they don't depend on this one. One of them, the decision store, still uses a `ResourcesDirectory` name, and whether that one should be renamed too needs a separate look.

A test only needs to pin down that behaviour is unchanged. `GetPresetsFilePath` should still resolve to the application-data path plus "IXREMEX", "Challenge", "Presets" and "presets.bin". Saving and then reading presets should round-trip through that path. Starting with none of those folders present, a save should still create all three levels.